When a workflow definition file can't be loaded for any reason other than a validation failure, such as malformed XML, the workflow runtime is left running. Every failed load should shut the runtime down, not only validation failures, so nothing is left behind.

Right now `workflowRuntime.StopRuntime()` is called only inside the catch that handles validation errors, the one that reads `ex.Errors` and builds the "Validation failed:" message. Any other exception thrown by `CreateWorkflow(reader)` goes straight through the finally. That finally only closes the reader, so the runtime stays up. I'd rather not add another catch for each kind of failure. The finally block already runs on every path. It can stop the runtime whenever no instance was created.

To do that, `instance` has to start as null, both so the compiler accepts reading it in finally and so null reliably means loading failed. I'll drop the stop call from the validation catch so the runtime isn't stopped twice. On success `instance` is non-null, so the runtime is left alone and `wfGuid = instance.InstanceId` still runs. Tests should check three cases. A malformed file stops the runtime. A validation failure stops it once and still throws the collected message. A valid file leaves it running.